UpdateWebFileInfo merges entries into the per-kind cache dictionaries without any locking, while the per-kind Update methods lock the dictionary they change. A routed merge can therefore run at the same time as a per-kind update on the same dictionary and race with it. It should be serialized with them.

Today UpdateWebFileInfo picks the target dictionary for each entry by its type. It then either copies fields onto the cached object when m_Ver is strictly higher, or adds the incoming instance. None of this takes a lock, and its own comment says so. UpdateTargetInfo and the other per-kind methods lock the dictionary instance, so those methods can interleave with a routed merge and leave the dictionary or a cached entry half-updated. I take a lock on the chosen dictionary around the contains check, the version-guarded field copy and the add. That uses the same object the per-kind methods lock, so they exclude each other. Locking per entry rather than across the whole list keeps the hold short, and the lock always matches whichever dictionary that entry goes to. The comments in both methods need to say that they now share that lock. A test should hold the lock on m_AllModelWebInfo, start a routed update on another thread, and show that it does not finish while the lock is held. After the lock is released, the newer m_Ver should have been applied to the cached object.